The bridge's CORS policy accepts requests from any origin, so any web page can call its API and SignalR hubs from a browser. Browser access should be limited to local development pages plus a list of origins that operators set under the `Cors:AllowedOrigins` configuration key.

Right now both the standalone host and `EmbeddedBridgeHost` register a default policy with `AllowAnyOrigin()`. That means every cross-origin preflight is answered with an `Access-Control-Allow-Origin` header. I can't use a plain `WithOrigins` list, because local front ends run on whatever port the dev server picks. Instead I'll use `SetIsOriginAllowed` with a predicate. It accepts an origin when the origin parses as an absolute URI whose `IsLoopback` is true, which covers localhost, 127.0.0.1 and ::1 on any port. In the standalone host it also accepts exact, case-insensitive matches against the configured array. When the section is missing, the array falls back to empty. An origin of "null", or anything else that isn't a URI, fails the parse and is rejected. Configured entries probably need to be written without a trailing slash so they match the Origin header.

The embedded host reads no configuration, so it gets only the loopback check. A test should send a preflight against `/api/analysis/ca` with `Access-Control-Request-Method: POST`. It should assert that `http://localhost:3000` gets the allow header and that an unlisted remote origin does not.